Some objects in the device tree should not be deletable, or only under conditions. An example is an e-mail server that is still in use. Today nothing gets a chance to object before a removal, so the tree deletes them anyway. Extensions need a way to veto a removal from the device tree.

The static class in Ixdalin.Vms.Config already holds the device-tree menu provider map and a SubsetNeedUpdate event. Menus raise that event after they change the configuration. There is no hook that runs before something is taken out of the tree. The resources suggest the SMTP extension wants to refuse, with a message like IDS_SMTP_NOT_REMOVABLE. I add a static cancelable event that uses the standard CancelEventHandler, with the removed object as sender. A RaiseBeforeRemoveEvent helper returns true when no handler set Cancel. A static event fits the existing SubsetNeedUpdate pattern better than a per-type removal interface. It also lets any extension subscribe without the tree knowing about its types.

With no subscribers the helper returns true. With several handlers they share one CancelEventArgs, so one cancel blocks the removal even if a later handler does nothing. The removal code in the tree still has to call the helper and skip the object when it returns false. That call site needs a look. A test should check three cases: no handler allows removal, a cancelling handler blocks it, and the sender is the removed object.